Running an SQL script only splits batches where GO stands alone on its own line. Scripts that put GO at the end of a statement (after a semicolon or a space) are sent as one batch and fail. Both styles should work, because our schema scripts use them.

Right now ExecuteSQLScript splits with a pattern that matches only whole lines holding GO and optional whitespace, ignoring case. A GO that follows a statement on the same line, such as after a semicolon, is never a separator. It then goes to the server as part of the batch, and the server rejects it. I want to split on GO as a whole word wherever it sits: at the start of a line, or after whitespace or a semicolon, and followed by whitespace or the end of a line. Lookarounds keep the semicolon and surrounding text in the pieces, and Multiline makes ^ and $ work per line.

I am also dropping IgnoreCase. Words like "ALGO" or "GOTO" won't match because of the boundaries, and lowercase "go" inside text stays intact. That means a lowercase go separator no longer counts, and an uppercase GO standing alone inside a string literal or comment would now split. Both are trade-offs to keep in mind. A test should pin down GO on its own line, GO after a semicolon, GO at the end of the script, and words that only contain GO. Empty pieces are still skipped by the Trim check. The schema-based test helper will exercise real scripts too, though whether it goes through this method still needs a look.